The outbox method PDSWFOUTBOX0002 works, but it is hard to read and maintain. Types are written with long namespace prefixes, several locals have misleading or unclear names, strings are needlessly converted to strings again, a loop copies its item into a second variable for no reason, and a region label is misspelled. Please tidy this method so the next person can follow the token parsing, the request collection and the final outbox query more easily. Behaviour must stay exactly the same: the same SQL text, the same parameters and the same returned rows.

PDSWFOUTBOX0002 parses the `_params` string for a Token and a ResultType entry and strips those entries from `filterParams`. It returns an empty list when no token is present. Otherwise it resolves the user, their role IDs from PCMWFCUSTGRUPAPPR and their position, and collects request IDs through one of two query shapes. If any IDs are found, it builds the outbox query with a where clause taken from the remaining filter text and runs it through `dbAccess.ExecuteToDictionary`. The logic is fine. The problem is the noise around it.

The noise comes in a few forms. `DataConfigSection`, `DbAccess`, `IWorkFlow` and `WorkFlowInbox` are spelled with their full `SoldeVex.PriveBex...` prefixes, while `WorkFlowImplementation` is already used bare. I'll shorten them to the bare type names. That only compiles if the file imports `SoldeVex.PriveBex.Data.Access` and `SoldeVex.PriveBex.Business.WorkFlow`, so I need to check the using block. I also need to check that no other imported namespace has a type with the same name, or the short name becomes ambiguous. The bare `WorkFlowImplementation` suggests the workflow namespace is probably imported already, but the data-access one needs a look. If an import is missing, I add the using rather than keep the long names.

Several names mislead the reader. `estResult` becomes `result`. `sIsRole` holds role IDs, not a flag, so it becomes `sRoleIds`. `iDv`, in both request-collection branches, becomes `requests`. `pageingParameters` is the ref argument handed to ExecuteToDictionary, and nothing about paging happens here, so it probably receives output parameters; I'll call it `outputParameters`. I must confirm that no other local called `result` or `requests` is already in scope. The two `requests` declarations sit in separate branches, just as the two `iDv` declarations do, so they don't clash. The region label "Querry Outbox" becomes "Query Outbox".

Some of the mechanical simplifications need a careful look. `addressParam` and `param[1]` are already strings, because they come from splitting, so `.ToString()` on them returns the same value. Dropping it changes nothing, since neither can be null here: a split never yields null elements. The role loops assign `item` to `sRoleId` and never touch `item` again. Iterating straight over `sRoleIds` with `sRoleId` as the loop variable gives identical values in the same order. The `Replace("'", "''")` escaping and the blank check stay exactly as they are. The `ToString()` calls on dictionary values such as `item["RoleID"]` and `item["RegID"]` stay too, because those are objects.

I'm deliberately not restructuring anything. That rules out pulling the duplicated Token and ResultType parsing into a helper, merging the two role loops, or parameterising the hand-built SQL. Those would be real behaviour or interface questions and deserve their own review. Mixing them into a rename pass would make it hard to confirm that the output is unchanged. Leaving the leftover-comma behaviour of `filterParams` and the string-built query text alone is the point here: this is a readability pass only.

A test should pin down behaviour, not names. Called with `_params` that lacks a token, or has a blank one, the method should still return an empty list. With a fixture user, role set and position, it should produce the same request-ID query text and the same outbox SQL as before for both ResultType paths. The same where-clause parameters should reach ExecuteToDictionary, and the returned rows should be identical. Comparing the generated SQL strings before and after for a few representative inputs is the cheapest guard. Those inputs should include no roles, a blank role and a role containing a quote.